The Game17New slot code, and the related Evrolia code, use enum types with opaque two-letter names for the game's state, the player's state and the five-dragon sub-command IDs. Every comparison, switch and cast reads like `jj.enGameState_In_SmallGame`, which makes the state machine hard to follow, review or extend, and the tests inherit the same unreadable names. These enums should have descriptive type names that say what they are, used consistently in every file. Member names, numeric values and runtime behaviour must stay exactly as they are.

In this file the state machine is driven through two enum types called `jj` and `jk`. `SetGameState` takes `jj` values such as `enGameState_In_CommonGame`, `enGameState_In_SmallGame`, `enGameState_In_TURNOVER_DRAGON` and `enGameState_In_GAMBLE`. `SetPlayerState` switches over `jk` members from `enPlayerState_Init` to `enPlayerState_OffLine`, and `bgsv` returns the current `jk`. On reconnect, the table info's integer `gameStatus` and `playerState` are cast straight into these types. The members are already descriptive, so only the type names are the problem. `jj` tells a reader nothing, and the Evrolia code has the same issue with a third type, `jl`, used for message IDs such as `CS_SUBS_SET_AUTO_TIMES`.

I want the enum declarations renamed to `GameState`, `PlayerState` and `FiveDragonSubCmd`, with every reference updated. One alternative is a `using` alias per file. That leaves the declaration opaque and spreads a second name around the codebase, so readers still meet `jj` wherever the alias is missing. Wrapper methods or constants would add indirection without helping the switch statements. A straight rename of the type is the smallest change that fixes readability everywhere at once.

The rename must not change values. Several paths depend on the numbers behind these enums. `SetGameState((GameState)tableInfo.gameStatus)` and `SetPlayerState((PlayerState)tableInfo.playerState, ...)` cast server integers, and `(int)(FiveDragonSubCmd.CS_SUBS_SET_AUTO_TIMES)` produces the message ID sent to the server. So I only touch the type identifiers and leave member order and any explicit initialisers alone. The `case default(jk):` arm in `SetPlayerState` sits next to `enPlayerState_Init`, and it should carry over as `default(PlayerState)` unchanged. C# rejects two case labels with the same value, so this arm cannot share Init's value, and I keep both arms exactly as they are.

The rename has to reach every user of these types. Another Game17New file uses fully qualified references such as `Game17New.jj.enGameState_In_GAMBLE`. It also declares `GetCurGameStatus` returning `Game17New.jj` and `GetCurPlayerStatus` returning `Game17New.jk`, so those signatures change as well. The Evrolia namespace refers to `jj`, `jk` and `jl` unqualified. I still need to check whether it has its own declarations or imports Game17New's, and rename accordingly. The test class `Game17Tests` compares `newRoot.GetCurGameStatus()` against `enGameState_In_CommonGame` and `enGameState_In_Select_Dragons`, so it must follow too. Other files probably reference these enums as well, and I will rely on the compiler to find any I miss.

Other unclear names in this file, such as `bgum`, `bgsv` and `bgxa`, stay as they are for now. Renaming methods is a separate change with a different risk profile, and mixing it in would make this one harder to review. This change is purely about the enum type names.

For verification, a clean build is the main check, since any missed reference is a compile error. Behaviourally, the existing `Game17Tests` flows should pass unchanged. These include waiting for the common-game state after a round, entering the select-dragons state, and playing out free games back to common game. A useful extra assertion pins that casting the server's integer statuses to `GameState` and `PlayerState` gives the same members as before. It should also check that the `FiveDragonSubCmd` values cast to `int` match the IDs the server expects, so that a later reordering cannot silently break reconnect or message routing.